Restoring a semicolon-separated list of model paths restores the whole top model whenever any entry merely contains "PATH|0", so child paths like "PATH|0|3" wrongly trigger it. Separately, placement data for a resolved child model reports the top model's values.

In the path-restore code, `modelPaths` is split on ";" into `dArray`, but the whole-model shortcut tests `modelPaths.Contains("PATH|0")` on the raw string. Child paths probably all begin with the root prefix, so any list of sub-model paths hits this branch. The other entries are then ignored and `GetTopModel()` is restored. I want the shortcut to fire only when an entry is exactly the root path. The root can arrive bare as "PATH|0" or in its qualified form "M3D|MAIN|PATH|0", so I check each element of `dArray` with `Array.Exists` against both forms. Split does not trim, so a padded entry like " PATH|0" will not match. Empty entries from a trailing ";" are harmless here.

Near the top of the file, once `model` is resolved and non-null, it is overwritten with `sviewFrame.viewControl.GetTopModel()`. That makes `GetPlcMatrix`, translation and scale always describe the top model. Dropping the reassignment fixes this, and the null check still guards the block. Tests should pin down that "PATH|0|1;PATH|0|2" restores only those two entries, that "PATH|0" or "M3D|MAIN|PATH|0" restores the top model, and that a child model reports its own translation.